Two spots in the configuration code read poorly. The button-label length check counts characters the roundabout way, when the string's own length is the obvious choice. The folder-definition parsing compares the typed value's "type" to a bare 9, which gives no hint what it means. The goal is clearer code with the same behaviour.

The validation of EvsavikButtonLabel flags an error when it is longer than 50. It gets the length with the LINQ Count() extension, which treats the string as a sequence of chars. On a string that returns the same number as the Length property, so switching to Length changes no result. It also drops the enumerable-based call. The earlier branch that reports the label as invalid probably guards against null, but that still needs a look before relying on Length.

In the folder-definition parsing, the comment says only entries whose "type" is 9 become a folderDef. Nothing tells a reader that 9 means a lookup datatype. I'll cast MFDataType.MFDatatypeLookup to int and compare with that. This assumes its underlying value is 9, which I should confirm so the filter keeps the same entries. Keeping the int comparison avoids parsing the JSON into the enum. A test should check that a 50-character label passes and a 51-character label fails, and that only type-9 folder entries are kept.